When a meal is dragged, the view refreshes its cookable visuals even if the entity is no longer cookable. When it is put back, it can start a second cooking sound loop on top of one already playing. Draggable updates should be safe for non-cookable entities, and only one cooking loop should play at a time.

Right now OnDraggableChanged calls OnCookableMaterialChanged unconditionally before handling the drag-state transition. That shared refresh probably reads the cookable component, so it is wrong, or throws, for an entity that has lost Cookable. On the put-back branch, I check only entity.hasCookable before assigning _cookingSoundResult from MasterAudio.PlaySound. If a loop is already running, for example because a drop onto a raw stage started it, I overwrite the handle. The first loop is orphaned and can never be stopped.

I'll guard the shared refresh with entity.hasCookable and only start the loop when _cookingSoundResult is null. I'm not stopping and restarting the loop, because a restart would cut the sound audibly. The sibling view lacks the same restart guard. Tests should confirm that a put-back with a live loop plays once, and that a non-cookable entity skips the visual refresh.